Several controller actions carry misleading names. In the menu-item-per-role controller, the add and delete actions end in "ByRole" even though they take a whole `MenuItemPorrol`. Other controllers have similar mismatches, such as teacher actions named after students. The names should describe what each action really does, so the code reads correctly and is easier to maintain.

In this controller, `AddMenuItemPerRoleByRole` and `DeleteMenuItemPerRoleByRole` each take a `MenuItemPorrol` and build a `MenuItemPorRolDal` from `_dapper`. They are exposed through `[Route("add")]` and `[Route("delete")]`. The "ByRole" suffix suggests a filter or lookup keyed on a role. These actions do nothing of the kind: they add or delete one menu-item/role pairing. The suffix looks like a leftover from copying a "by role" action. I will drop it, which gives `AddMenuItemPerRole` and `DeleteMenuItemPerRole`. The same cleanup fixes the teacher controller's `UpdateStudent`/`DeleteStudent` and the course-breakdown actions that are still called "CoursePerEnrollment".

The routes come from explicit `[Route]` attributes, so renaming the methods should not change any URL. Some things still need a look, though. Any `nameof`, `CreatedAtAction`, or `Url.Action` reference to the old names would break. Generated API docs or client code that use the method name as an operation ID would also shift. A test should confirm that POST add and POST delete still reach these actions and behave as before.